The vent push trigger no longer builds against the current player, audio and spawning APIs. It still reaches through the player's old character object for position, in-air move speed and external forces. It still starts its wind loop through the old audio manager call and spawns its end-of-life effect with an empty runtime-data object. The vent should keep doing what it does today: it plays its wind loop, pushes the local player along the vent, optionally cancels gravity while the player is held, limits air control and restores it afterward, and spawns its effect at the vent when its life ends.

Today the vent's update reads the local player's position from Player.Local.Character.transform and raycasts along forceDir from there. When the ray hits, it caches characterContainer.inAirMoveSpeed and scales it by inAirMoveSpeedWhileHeldMultiplier, then pushes through Character.ForceExternal. If removeGravityWhileHeld is set, it also appends a CharacterForceExternal that cancels gravity. When the ray misses, or the outer condition fails, it writes the cached speed back and zeroes the cache. The player is now driven by a movementHandler and a rigidbodyExpanded, not that character layer, so each of these reach-throughs needs a new target. WaterTrigger is being moved the same way, from IncrementVelocity to rigidbodyExpanded.DoMove, which tells me DoMove is the shared way to push the player.

For the push I call rigidbodyExpanded.DoMove with the same forceDir * (forceInVent * capsuleFallOffValue) and a null second argument, the same form WaterTrigger uses. For gravity cancellation the old code passed two durations, Time.deltaTime * 1.5f and Time.deltaTime. AddMasterFilteredForce takes one, so I keep the 1.5x deltaTime value. I should still check that this call decays the force the way the old external force did. For the air-control cap, movementHandler.maximumMagnitude looks like the closest match to inAirMoveSpeed. It is probably not airborne-only, though, so the held multiplier may also limit ground movement while the player is in the vent.

The cache logic stays as it is. _cacheInAirMoveSpeed is captured only when it equals 0 and restored only when it is greater than 0, in both the miss branch and the outer else. The guard matters: without it, every frame in the vent would cache an already-scaled value and keep shrinking it. One edge case stays open. If maximumMagnitude is ever legitimately 0, it will not be restored. The raycast origin moves to Player.Local.transform.position. I still need to check that this is not offset from where the character transform used to sit, because a different origin would change which hits land within castDistance.

The other two spots are simpler. The wind loop now plays through windLoop.Play(transform), keeping the none check and the null-result guard before ActingVariation.Play(). The life-done spawn drops the empty RuntimeData and passes transform.position and transform.rotation directly, which places the effect at the vent explicitly.

To test this, I stand a player in a vent and check four things: they are pushed along forceDir, they do not sink when removeGravityWhileHeld is on, maximumMagnitude drops by the multiplier while held, and it returns exactly to the cached value after leaving. The wind loop should start once and not stack, and the end-of-life spawn should appear at the vent's position and rotation.